The activity-setting tests have no Database receiver to work against, so they cannot check how database settings are edited on a receiver. Two cases go uncovered: a fractional polling interval typed under a comma-decimal culture such as de-DE, and replacing the received-message template on a receiver's input row. The test workflow needs such a receiver so both cases can be tested.

ActivityWorkflow describes the test workflow in Data/workflow-activities.json. It exposes fixed ids built by Id(number), which formats the number as the last twelve hex digits of a GUID. Receivers go up to DirectoryReceiver at 12, and NewHost sits at 100. I want a Database receiver at Id(13). That is the next free number, so it won't collide with any existing id. The summary comment also needs to list it next to the Timer and Directory Scan receivers. The JSON file needs a matching receiver entry with that GUID and a database setting. I'll add that separately and check that Setting(...) can find it.

The tests in ActivitySettingTests then cover two things. First, UpdateDatabaseSettingV1 sets PollingInterval to 1.5 while the culture is de-DE, and the stored value must be "00:00:01.5000000". If parsing depended on the current culture, the comma-decimal setting would probably misread the value, so this pins culture-independent handling. The test restores the original culture in a finally block. Second, ManageWorkflowNamedTemplateV1 with ReplacePayload on DatabaseReceiverInputRow, guarded by a SHA-256 of the current setting, must leave ReceivedMessageTemplate empty. ExecuteThenUndo also checks that undo works for both.